Feeder routes on a riser sheet that have to step around device symbols may not stay orthogonal when their middle run is pushed aside, which would leave slanted wiring on a one-line diagram. A route has to reach its end point in straight horizontal and vertical legs only. It also has to be clear that the segment drawn from a panel to a device counts as the view's feeder run and starts at the panel's symbol.

The existing circuit-insertion test checks only that the panel and device graphics are placed and linked to the circuit. It says nothing about the geometry of the feeder segment between them. I want it to also assert that the view has exactly one feeder run and that its first point matches the panel graphic's location point. That ties the drawn segment to the panel end, not the device end, and catches a reversed run. For the route finder itself, I suspect the detour logic is weakest on a Z-shaped route whose middle leg has to dodge obstacles. Once the middle run is shifted, the connecting leg can probably end up joining two points that differ in both X and Y.

The test I have in mind runs from the origin to (20, 20, 0) past two boxes. One spans X 8–12 and Y 14–16. The other spans X 19–21 and Y 12–14, so it sits right under the end's X. The clearance is 1.0 and neither end has a secondary direction. The assertion has two parts. The last point must be almost equal to the end. Each consecutive pair of points must share X or Y within 1e-9, and any leg that fails reports both points so the diagonal is easy to find. I am deliberately not asserting the exact waypoints. Several detours are valid, and the requirement is right angles and arrival at the end, not one specific path. The route finder may also need fixing if this test fails, and that still needs a look.